The LUN-23 configuration allocates five slots for the channel-priority array, but the device and the PCN page only work with three priorities. The model should create the array with the real length so the pages and the stored configuration agree. The file also has unused using directives that should be cleared out.

When the configuration is initialized, Configuration.ChannelPrior is set to new byte[5]. The code that consumes it only ever handles three entries. The PCN page exposes ChannelPrior[0..2], and SimViewModel.DisableAllChannels loops i from 0 to 2, replacing a matching priority with ChannelTypesEnum.Dummy. Two extra slots are more than a cosmetic mismatch. They probably upset any logic that scans or compares the whole array, and they change the size of data that is marshalled to the device. I plan to allocate exactly three bytes rather than keep five and clamp every reader. Fixing the allocation keeps the model honest.

While editing this file I'll also remove the Core.Model Configuration, Enums and Exceptions usings. I need to check they are really unused so the build still passes. Any struct layout or MarshalAs SizeConst for ChannelPrior also needs a look so it matches the new length. A test should check that a fresh proxy's ChannelPrior has length 3.